Respawned bots ignore their saved positions and always appear at a random spawn point instead of where they were. Separately, when bots may target both bots and real players, a scene with only one bot can freeze while choosing a target. Bots should return to their saved positions, and a lone bot should pick a real player.

The respawn loop checks whether each `botIDTargetPair` entry or its `transform` is null and falls back to `getSpawnPosition()` if so. `BotIDtargetIDPair` derives from `MonoBehaviour`, but it only holds a target Photon id and a `Vector3`. If these pairs are built with `new`, as seems likely, Unity's overloaded null comparison treats them as null, so every bot takes the random-spawn branch. I will make the type a plain class, which fixes this at the source instead of working around Unity's null semantics, and then remove the `transform` check because a plain class has no `transform`. The places that create or attach these pairs probably need a look, for example any `AddComponent` or `GetComponent` use.

In target selection, the even-odds branch rerolls `index` until it differs from `currentBot`. With only one bot, that loop never ends. I will skip the bot branch unless `bots.Count > 1`, so a lone bot falls through to targeting a real player. Tests should check that a respawned bot lands at its saved `botTrans`, and that a single bot with `targetIsBothBotAndRealPlayers` picks a target without hanging.